The program cannot be used from the command line at all, and it cannot open TAD files. Running it with arguments only hits a not-implemented error, and dropping a TAD onto the window fails the same way. The console mode should work as the usage text describes: fingerprint a ROM (SRL or TAD in, SRL or TAD out), accept text or hexadecimal fingerprints, check an existing fingerprint, and refuse to overwrite one unless forced. Damaged or non-TAD files must be rejected cleanly, with no temporary files left behind. Batch users depend on this.

Right now `fingerprintConsole` and `splitTad` both just throw `NotImplementedException`. Any command-line run fails immediately. In the window, `commonOpenRom` already has a branch for `.TAD` files that calls `splitTad` into a timestamped temporary SRL, so TAD input breaks there too. The save path in the form has a matching inline block that writes a temporary SRL and runs maketad.exe through `makeTad`.

The console mode needs exactly those two conversions. Rather than copying the form's code a second time, I'll move both into Module1: `ReadRom` reads an SRL directly or a TAD through a temporary SRL, and `WriteTad` writes the temporary SRL, converts it and deletes it. The form then calls these helpers, so `commonOpenRom` and the `rTad` branch of the save routine shrink to one call each, and the two front ends cannot drift apart. The helpers keep the existing messages, including "Failed to transform TAD => SRL.", because the window's error handling probably shows that text.

For `splitTad`, I'll read the whole file and require a 32-byte header: a big-endian header size of 32 and the type value 0x4973 at offset 4. Otherwise it returns -1, which rejects an SRL that was merely renamed to .tad. The six big-endian section sizes start at offset 8. Each section begins at the next multiple of 64 after the previous one. From the TMD I take content 0 through `readContentsInfo`, recover it with the existing helpers, and trim it to its recorded size. Its SHA-1 must match the TMD's hash before anything is written, and a mismatch returns -1. Because `WriteBin` comes last, a failure leaves no temporary SRL behind, so `ReadRom` has nothing to clean up in that case.

In `fingerprintConsole` I'll parse the options with the existing `getopt` and the option string "abstfch". I'm assuming `getopt` leaves only the positional arguments in `args`, which lets options appear anywhere among them; that still needs a look. `-h` prints usage and returns. An unknown option prints usage and throws "Unknown option.". Check mode needs one argument and the normal mode needs three, otherwise "Too few arguments.". After extracting and authenticating the header, the fingerprint area is the 32 bytes at offset 352, and it counts as registered if any byte is nonzero. `-c` prints the ASCII and hexadecimal forms, or says that no fingerprint is registered. Without `-f`, an existing fingerprint stops the run before any output is written. `-t` is refused when the flag bit at header offset 564 shows the software is meant for a game card. The header buffer from `@new` is freed in a `finally` block.

Turning these exceptions into a nonzero exit code and a printed message is probably the caller's job, so I need to confirm that `Main` does this. The tests expect -1 on failure and 0 on success, and also expect that a failed run creates no files.

The tests should pin down several things. Fingerprinting in text mode and in `-b` mode must change only the fingerprint and leave the signature valid, and `-c` must read the fingerprint back. Overwriting must be refused without `-f` and allowed with it, even when `-f` comes last. An SRL written as TAD with `-t` must be readable again as input, with no tmp files left. Opening a TAD in the window and saving it as SRL must work. A TAD with a flipped content byte and a renamed SRL must both fail with the transform message and leave the working directory unchanged. Finally, the tests should check exit codes and messages for `-h`, too few arguments, an unknown option, bad hex, and `-t` on a game-card ROM.